Several test files each repeat the same nested ternary that turns a possible match's DirectionToMoveTile into a TileMoveDirection before dragging the tile. This one does it too, inline. Playing a found move should be a single shared scene operation, so every test plays moves the same way and the mapping lives in one place.

At present this test picks the first possible match with no red tile (tileColor 1). It then calls scene.Drag on noRed.toMoveTile, choosing the drag direction inline: Up becomes Top, Down becomes Bottom, Left stays Left, and anything else becomes Right. The same mapping is copied into other test files, in their Play helpers and battle loops. Any fix or new case would have to be made in each copy, and a mistake in one copy would skew only that test.

The plan is to put the mapping once on the scene, as Play(PossibleMatch), and have every caller go through it. Adding a private helper in each test class would still leave copies. The shared version has to keep the same direction mapping, including the fallback to Right, so that behaviour does not change. Here the call becomes scene.Play(noRed), followed as before by PlayUntilStable. The existing assertions, a single spawned MissionTile and no spawn rule left, should still pass unchanged and confirm the move is played the same way.